When a tool command such as applying a font runs and CorelDRAW is not connected, the connection check and its "未连接 CorelDRAW" toast are copied into each view model. In some of those copies the handle lookup can also break before services are ready. Commands should share one consistent guard that reliably reports the missing connection.

Right now DoApplyFont reads CdrServiceLocator.Current and fetches the host handle through GetCurrentHostHandle before it checks the connection. It then tests for null or !IsConnected and shows the toast itself. LayerDirectionViewModel's ExecuteFixInnerHolesAsync repeats that block with only the declarations worded differently, and other commands probably do too. Current reads AttachBridge.Services.Cdr, so touching it before services are handed in can probably throw a NullReferenceException rather than return null. Each copy also computes the host handle from a service that may not exist.

I'll put a Connected property in the locator that catches that case and returns null. RequireConnected will show the same toast against AttachBridge.HostWindowHandle and return null. In the view model the caller only returns early, then gets its host from cdr.GetHostWindowHandle() once the service is known to be live. I'm not using GetCurrentHostHandle here because it starts from Current too. The remaining callers that copy this block need the same swap. A test should confirm that a disconnected or not-yet-attached service gives exactly one toast and never calls SetTextFont, and that a connected one still applies the font.